The panels' countdowns, progress bars and rotating tips no longer build because each caller asks the shared timer for a style by an ad-hoc name the timer does not define. Every such timer should fire once per interval and keep going until its owner stops it.

In this panel's Init, two timers start. One ticks UpdateProgressBar every second with m_uiTeachProgressBar as owner. The other shows a chat-bubble tip now and again every 13 seconds with StringLabel as owner. Both pass TimeCallBack.E_Style.Update. The timer's enum has only E_Style_Once, E_Style_Repeat and E_Style_EveryFrame, plus the aliases Normal and Loop, so Update does not resolve. Other callers fail the same way with Now, Forever, END_TIME, TimeLoopForEver and similar names.

Every one of these callers wants a callback each interval until stopped, so E_Style_Repeat is the right style. E_Style_Once would fire a single time. E_Style_EveryFrame would call back on every frame and end once the interval ran out. Loop means the same as repeat, but I'll use the canonical name so all callers read alike. The owners stay as they are, so StopAllSelf on the bar still cancels only the progress timer. I should check that Release stops both. A test should check that the progress callback runs once per second and the tip once every 13 seconds, and that both stop after StopAllSelf.